The API client class produces a steady stream of compiler warnings and IDE hints. Several catch blocks bind an exception to a variable and copy its message into a local that nothing ever reads. Almost every request method also stores the HTTP task in a throwaway variable before awaiting it. The noise hides warnings that matter and makes each method longer than it needs to be. I want these methods tidied so they build without those warnings, with no change in behaviour. Every call should still return the same defaults when a request fails.

Today each request method in this client follows the same template. It builds a Uri from _SiteUrl and an ApiConfig path, sometimes builds a JObject or multipart body, and assigns the call to _Client.GetAsync, PostAsync or SendAsync to a local named requestTask. Only on the next line does it await that local into response. After that it checks IsSuccessStatusCode, reads the content and deserializes it. In the configuration, notification list, two bool-returning and CMS news methods, the catch block is written as catch (Exception ex) and does nothing but assign ex.Message to a local m. Neither m nor anything else uses the message. The method then returns whatever default value it started with.

The compiler and analyzers flag exactly this: an assigned but never used local. The requestTask indirection and the extra bytes alias in one upload method add no value either. The task is started and immediately awaited, so a separate variable neither gives concurrency nor makes debugging clearer. The bytes local in the byte-array upload only renames fileByteArray before passing it to ByteArrayContent. All of these are style debts, not bugs, and I want to clear them without changing control flow.

For the catch blocks, I could log ex.Message instead of dropping it. That would change behaviour and would pull a logging dependency into a cleanup, so I am not doing it here. I could also drop the catch entirely. That would let exceptions escape to callers that currently rely on a null or false result, which is a real behaviour change. The narrowest fix is catch (Exception) with an empty body. It keeps the swallow-and-return-default semantics and simply stops naming a variable nobody reads. For the requests, awaiting the _Client call directly into response is the obvious form and keeps the awaited expression identical.

The edge cases are about keeping what already happens. Exceptions are still caught at the same scope. In the CMS news method that is a nested try inside an outer block, and it stays nested. The request body objects are still constructed before the call. In the SendAsync method the HttpRequestMessage and its headers are set up exactly as before, and only the await line changes. In the device-info method, the version check on configuration.datas stays untouched. The methods whose catch blocks I am not editing keep whatever handling they already have.

The same warning pattern exists elsewhere in the app, so those spots need the same treatment. In the page that calls Discover(marker), the catch uses a discard of ex only to silence the warning, and catch (Exception) says the same thing more plainly. In ConnectivityChanged, the cast of App.Current to App before reading MainPage is probably redundant, since MainPage is reachable from the base type. Dropping that inner cast while keeping the cast to StartAppPage leaves the ReloadItems call the same. Any other files with the same patterns still need a look in the same pass.

There is no new behaviour to test. What a test or a quick check should pin down is that nothing regressed. A failing or throwing HttpClient should still make the configuration and notification methods return null and the bool methods return false, and a successful response should still deserialize as before. The build itself is the main signal: the unused-variable warnings for these methods should be gone, with no new warnings.